The managed robot wrapper still lacks arc-welding access. Callers want to ask a robot for its arc-welding handle, dispose it safely even more than once, and get the same null-reference behaviour as other calls once the robot is disposed.

This file declares opaque native layout structs inside the quavevel and std namespaces. Each is sequential, has a fixed Size, is marked NativeCppClass, and holds only a private storage field. Other types the managed side touches by pointer, such as BaseCobot and LocaleFacet, already appear here this way. The managed ArcWelding wrapper keeps a native _arcwelding pointer and releases it through a Module1 routine. So the native quavevel::ArcWelding type needs a 16-byte opaque declaration, as does a std EventInfo of the same size that the welding interface probably uses. I follow the existing pattern: an explicit Size and one storage field. I do not model any members, because managed code only passes pointers to these types.

Other pieces still need a look. The robot's arcwelding() accessor has to dispatch across the model handles and throw NullReferenceException after the robot is disposed. DestroyNative must null the pointer, so that calling Dispose twice does nothing the second time. Tests should check that arcwelding() returns a non-null handle, that a double Dispose does not throw, and that calling arcwelding() after the robot is disposed throws.